Pressing help on a focused control that has a name but no tag, while its parent does have a tag, throws instead of opening the parent's help file. Such controls should fall back to the parent's help. Separately, an exception caught and logged in the earlier handler should also mark the operation as failed, so later logic knows an error happened.

In the help-launch code, the outer check passes when either ActiveControl.Tag or ActiveControl.Parent.Tag is non-null. The inner branch then only checks ActiveControl.Name != string.Empty before calling ActiveControl.Tag.ToString(). So a named control with a null Tag, reached because its parent has a Tag, dereferences null. I add the ActiveControl.Tag != null check to that first condition so the else-if falls through to Parent.Tag. That branch is reached when the control's Name is empty or its own Tag is null, and in the null-Tag case the outer check already guarantees the parent's Tag is non-null. An unnamed control with a tag still takes the parent path as before, and I leave that behavior alone.

In the catch block near line 145, the exception is passed to JALVOTIXStoreException but blnErrFlag stays unset, so callers probably treat the run as successful. I set blnErrFlag = true there. A test should cover a named control with no Tag and a tagged parent, and confirm that a thrown exception sets the flag.